The main form's code-behind is hard to read. Its LINQ calls spell out generic type arguments the compiler can infer. Dialogs are built into one variable and then copied into a second one. Locals have names that say nothing, such as `empty`, `class1`, `queryable`, `representation2` and `отчеты1`. Anyone touching the open-card, new-client, delete-client or reports handlers has to decode this noise first. I want these handlers tidied so they read plainly, with names that say what each value holds. Behaviour must stay exactly the same: same queries, same deletion order, same dialog parameters, same selection after reload.

These handlers work, but they are cluttered. The grid double-click handler creates `карточка1`, sets its mode and client, then assigns it to `карточка` and only uses that second name from then on. `toolStripButton1_Click` does the same with `новый_физ_лицо1`. It also keeps the new client's key in a Guid called `empty`, which only describes its starting value. The search loop over the binding source names each row `class1`. In the delete handler the representations query is called `queryable`, and the second loop variable is `representation2`. The reports handler names its dialog `отчеты1`. Every LINQ call writes out its generic argument, as in `Where<O_Client>`, `First<O_Client>` and `FirstOrDefault<O_Client>`.

I plan a rename-and-collapse pass that changes no behaviour. Each dialog gets one variable, created and configured in place. `empty` becomes `client_rid`, because it holds the Client_RID read before SaveChanges so the row can be found again after reload. `class1` becomes `row`, and `queryable` becomes `representations`. The second delete loop can reuse `representation` as its loop variable, because the two foreach scopes do not overlap. `отчеты1` becomes `отчеты`. I also drop the explicit type arguments on Where, First and FirstOrDefault. The comment about the query being run again should say "query" rather than "queryable" to match the new name.

I am not restructuring further, for example by materialising the representations with ToList or merging the delete steps. The existing comments describe the child-first order, with a save after each step, and they rely on the second loop re-running the query against the database. Turning it into an in-memory list would change what is read and when. That is a behaviour change I don't want bundled into a readability pass. So `representations` stays an IQueryable and is enumerated twice, as now.

The main risk is overload resolution when I remove the type arguments. `context.O_Client` and the other sets are probably DbSet instances, so both Queryable.Where and Enumerable.Where apply. Queryable.Where is preferred either way, because IQueryable<T> is the more specific type. The lambdas therefore still become expression trees and are translated to SQL, not run in memory. I should check that the inferred element type is still the entity type at each call. It also needs a check that no other extension method with the same name is in scope for these sets. For the reused `representation` name, the lambda inside the first loop captures its own loop variable, so renaming the second loop cannot affect it.

Other details have to carry over unchanged. If adding the new client throws before `client_rid` is set, it keeps Guid.Empty, exactly as `empty` did. The reload-and-search logic after that is unchanged. The double-click path still checks for null before opening the card in mode 1 and still refreshes totals only when the result is not Cancel. The reports dialog still copies the period in, and copies it back afterwards whatever the result. Since no other file changes, nothing outside these handlers needs updating, as long as these were all locals.

Verification is about proving nothing moved. Double-clicking a row should open the card in mode 1 for that client and do nothing for a client that has since been deleted. Adding a client should reload the list and select the new row. Deleting a client should remove points, then representations, then account cards, then the client, with no reference errors along the way. The report period should persist between openings. Capturing the SQL issued by the delete handler before and after the change would show that the queries are identical.